The WeChat native (QR-code) payment plugin no longer builds against the current payment enums. Its notify handling still refers to the old lowercase PayType member for native WeChat payments. It also still uses the old shopping order-business type, even though the shared PayType and OrderBizType definitions have been renamed. The plugin should compile again. It should record native WeChat payments under the correct pay type, and it should still recognise product orders so the shopping order number is captured for the return page.

In the notify path, this file reports a successful payment to the local system. It passes PayType.weixin_NATIVE, both as the pay-type value and through PayTypeConverter.Convert_Value_ToText for the display name. It then loads the order with Payonline.GetEntityByOrderNo. If Biz_Type equals OrderBizType.Shopping, it stores Biz_No in shoppingOrderNo. The shared enums have been reworked. The sibling plugins now use PayType.Weixin_NATIVE, Weixin_MICROPAY and Weixin_H5, and OrderBizType.ProductOrder and WalletCharge, so the old member names here no longer resolve.

I'm renaming the references in place instead of adding compatibility aliases to the enums. The other plugins are moving to the new names in the same change, and keeping two names for one value would leave it unclear which one is canonical. Shopping maps to ProductOrder, the same meaning the other native and JSAPI pages now use. The using directive for PRINENOR.Modules.Payonline.Core looks unnecessary now; another native page drops it as well. I'll remove it here too. The qualified Enums.Payonline references should still resolve through PRINENOR.Modules.Payonline.Core.Enums, but that is worth confirming once it compiles.

The comparison is done on the ToString("d") numeric value, and that value is stored in persisted order rows. So I need to check whether ProductOrder has the same underlying number that Shopping had. If it doesn't, older orders would stop matching. The same check applies to the PayType value written for the payment record. A test should confirm that a native notify for a product order sets shoppingOrderNo. It should also confirm that the recorded pay type and its text come out as the native WeChat ones.